Lookups of tree nodes by key, and the checks for values that must be unique within a kind or within a parent, do not work reliably for values that are not strings. Dates, decimals and booleans are written into the query text using the current culture's formatting. On a machine with a comma decimal separator or a different date format, the lookup can miss an existing row or fail outright. The lookups should match stored values exactly as they were written, whatever the culture. Strings containing apostrophes should keep matching as they do now.

Today the key lookup builds its WHERE clause by text. A string key is wrapped in single quotes with embedded quotes doubled, and anything else is added with key.ToString(). The unique-in-kind and unique-in-parent checks do the same through the private formatValue helper when the attribute is a Field. The state branch concatenates the state text and runs through GenericDataAccess.GetReader like the other paths.

The problem is ToString() on non-string values. A decimal under a culture that uses a comma comes out as something like 1,5, which SQL Server does not read as the same number. A DateTime comes out in the local short date and time format, which the server may parse differently or reject. A bool comes out as True or False instead of a bit. So whether a uniqueness check or a key lookup finds the existing row depends on the culture of the process, not on the data. The checks can then pass when they should fail, or the lookup can throw.

Writing a culture-invariant formatter per type would mean rebuilding the conversions the database provider already does. It would also be easy to get out of step with how values are written. The better fix is to bind the value as a command parameter. The writer probably already builds parameters through SQLServerTools.GetDbParameter, so using the same helper gives the same DbType and conversion on both sides, though I still want to confirm that. I'll add a private getReader(dbConnection, sqlQuery, value) in place of formatValue. It creates a text command through GenericDataAccess.createDbCommand, adds the value as @Value, and returns ExecuteReader(). It has to be an instance method because it uses the GenericDataAccess member. CommandType needs System.Data added to the usings.

The three query builders then end with "=@Value" instead of the formatted literal. For the key lookup that path always applies. For the two uniqueness checks only the Field branch gets a parameter. The state branch still adds its state text to the query and has no @Value placeholder, so it keeps calling GenericDataAccess.GetReader. I'll choose the reader with the same `is Field` test used to build the clause, so the placeholder and the parameter always go together. Each query uses @Value exactly once, so a single parameter is enough.

Edge cases need a look. A null value used to throw inside ToString(). Now what happens depends on how GetDbParameter handles null, and "= @Value" with a DBNull never matches in SQL, so a null may no longer raise an error and may just find nothing. I'll check what GetDbParameter does with null and with types it may not map. Strings with apostrophes no longer need escaping, since the value goes as a parameter. The reader is still disposed by the using blocks, but the command itself is not disposed. That probably does not matter for SqlCommand, but I'll check that it doesn't hold anything open.

Tests should set the thread culture to one with a comma decimal separator and a non-US date format. Then a decimal key, a DateTime unique field and a bool unique field should each be found as an existing match. A string value containing an apostrophe should still match, and the state-based uniqueness checks should behave as before.